The coroutine that animates lost relics and money uses two boolean flags named only `c` and `c2` to decide when the wait after the count-down tweens ends. The names say nothing about what they track, so anyone reading the wait condition or the completion callbacks has to trace the code to learn that one belongs to the relic tweens and the other to the money tweens. Please give these flags descriptive names and keep the explanatory comment in step with them. Runtime behaviour must stay exactly as it is.

Right now the coroutine builds up to six relic tweens and up to three money tweens with DOTween.To, each eased with Ease.OutQuint over maxItemsDuration. Every relic tween's OnComplete kills the tween, nulls its slot in relicTweens and sets `c = true`. The money tweens do the same with moneyTweens and `c2`. After both loops, a WaitUntil on `c && c2` holds the coroutine. The comment below the relic array already explains that each flag flips when the first tween of its group finishes, not when all of them do. The logic is documented, but the single-letter names make the comment do all the work.

I'm renaming `c` to relicTweenDone and `c2` to moneyTweenDone. Each flag is a captured local written from a lambda, so the rename has to reach the declaration, the assignment inside each OnComplete, and the WaitUntil predicate. Nothing outside the method can see these locals, so no other code depends on the old names. The comment names the flags too, so I'm rewording it to use the new names. Its content stays the same: the first-finishing tween in each group sets the flag, and the durations match. I considered turning the flags into counters that wait for every tween. That would change when the coroutine continues, though, and this task is only about readability, so I'm leaving that question for a separate look.

Because both flags are captured by closures, I have to keep them as locals declared before the loops. Moving them into fields would change their lifetime across repeated runs of the coroutine. The money comment about money[] being tweened downward from the full amount is unaffected, and so is the OnUpdate sound logic that compares against relicBuffer and moneyBuffer.

Behaviour should be identical, so there is nothing new for a test to catch. Still, a quick play-mode check is worthwhile. I'd confirm that the relic and money counters still animate, that the sounds still play on changing values, and that the coroutine still moves past the wait once the tweens complete. That check would show that no assignment was missed during the rename and that no flag was left stuck at false.